The year picker never offers the maximum year. With a minimum of 2024 and a maximum of 2030, it lists 2024 to 2029, so users cannot pick a date in the final allowed year even though it is within range. The list should include the maximum year.

Today the Years array comes from Enumerable.Range starting at Year with a count of maxDateYear minus Year. Range takes a count, not an end value, so the last year is always dropped. The preselection logic makes this worse. It accepts any year from MinYear to MaxYear inclusive and sets the index to year minus MinYear. A preselected date in MaxYear therefore gets an index one past the last row. The existing comment even says MaxYear passes the check but has no row.

The fix is to add one to the count so the range is inclusive. I prefer this to narrowing the preselect check to exclude MaxYear, because the goal is that MaxYear is selectable. Once the row exists, the existing inclusive check is right and the comment about the missing row can go.

Equal min and max should now give a single year. The code that feeds Years to the picker probably reads the array length, but I still need to check that. A test should assert that 2024 to 2030 yields seven entries ending in "2030", and that preselecting a date in 2030 selects the last index.